The portal code uses local names and doc comments that do not match what they hold. The wire-format summary names byte constants that do not match the ones the writer uses. The portal icon variable is called a path although it holds a name. Names should say what they hold, so readers are not misled. Behaviour must not change.

In the index file, the summary comment describes the wire format with the identifiers INDEX_FORMAT_VERSION, INDEX_EXT_VERSION and CREATOR_EXT_VERSION. The code writes the icon extension with ExtensionVersion, so anyone reading the comment looks for names that do not appear in it. I'll change the comment to IndexFormatVersion, ExtensionVersion and CreatorExtensionVersion. I should confirm that the first and last of these exist under exactly those names before relying on them.

In the icon loop, the value read from GalrotroPinIcon is stored in iconPath. The map-pin code resolves e.Icon through GetByName, which probably means the stored value is a sprite name and not a file path, so iconName fits better. The same cleanup runs in the sibling files: hash becomes blob, bookSprite becomes portalSprite, and pad becomes y. The order of what gets written, the ExtensionVersion byte and the icon list stay the same, so the blob format is unchanged. A test that round-trips an index with icons and creator ids should still produce identical bytes.